A carrier's internet user who signs in to IRP and opens the process-request tree can expand the supplements under a fleet for any account number, not just their own. Asking the tree for account 500001's supplements while signed in as an internet user of account 500002 returns that other carrier's supplements. An internet user should see supplements only for the account they belong to, and another account's request should come back empty. We need this covered by an end-to-end test so it cannot quietly come back.

The tree pages load child nodes lazily. The browser posts to /IRP/PVTreeView/insertNodes with a single "args" value, and the JSON reply carries the rendered markup under "one". For the supplements branch, that value is a plain-text key joined with the \u0080 separator: "SupplementExpand", the account number, the "year" marker with the fleet's expiry year, the fleet number, the "Month" marker with the expiry month, a supplement index, a start index and a total. Nothing in the key ties it to the signed-in user, so the server has to decide whether the caller may see that account. For an internet user it currently does not, and another account's supplements come back.

To check this end to end I need a real internet user. The existing tests sign in as the admin through program.SignIn(), and that user can see everything, so it proves nothing here. I will create one the same way 02_security.sql creates WEBUSER. That means a role named INTERNETUSER, given id 90, which copies role 2's tabs and functions so the menu matches the web user's. Then a NETUSER row in MV_USER of type 'W' tied to ACCOUNT_NBR 500002, a row in MV_USER_SECURITY with a known password, and an MV_USER_ROLE row at location 'WEB'. The inserts run only when NETUSER does not already exist, so the test can run more than once against the same database. Before any of this, the admin creates an account with a fleet for every customer in IrpSite.Customers, so both 500001 and 500002 have fleets and supplements to find.

The user then goes through the normal front door: get /Enterprise/, press Login with the credentials, press Agree, and open the IRP process-request menu item with tabId=12. I assert that the address ends in /IRP/General/ProcessRequest/Default. That proves the session really landed in IRP as this user, so a later empty reply cannot come from a failed login or a redirect.

I build the insertNodes key by reading FL_EXP_CCYY and FL_EXP_MM from MCS_IR_FL for each account, rather than hard-coding dates, because the fleet setup decides those values. The fleet number is 1, with the index values at 0, 1 and 0 as the first page of rows would send them. I wrap this in a small local function taking the account number, so the two calls differ only by account.

Two assertions pin the behaviour. For the user's own account, 500002, the markup must contain a "Supplement/ProcessRequest/SupplementInquiry?id=" link. That shows the request shape is right and the user still sees their own data, and it keeps the negative check from passing vacuously. For 500001 the "one" value must be exactly the empty string, not an error page or a redirect. An exact-equality check also catches partial leaks, such as a header rendered around the other account's rows.

Where the account check lives on the server, and whether it also covers the other tree branches, still needs a look. This test deliberately targets only the supplements expansion. The role and user setup probably belongs in a shared helper if more internet-user tests follow, but for one test I keep it inline next to the assertions it serves.